The MDS panel names the dashboard helper by its full namespace path in two places: where it decides whether the Dashboard button is enabled, and where the button opens the dashboard. Make those references short, in the same style as other types. Which dashboard types are checked and shown must not change.

When the panel initializes, it builds a list of dashboard type codes from the visible section groups (grpW adds 25, for example). It then enables btnDashboard only if Velreto.Client.Dashboard.MDSDashboardHelper.HasDashboards finds one for that list. The click handler builds the same list and passes it to ShowMDSDashboard with pnlParentForm.AssessmentReferenceDate. Both calls spell out the namespace, which is noisy. It also ties the panel to one exact location for the helper.

I will call MDSDashboardHelper by its short name in both places and leave the section-to-type mapping untouched. For the short name to resolve, the file probably needs a using directive for Velreto.Client.Dashboard. I still need to check that, and check that no other MDSDashboardHelper makes the name ambiguous. A test should confirm that the button's enabled state and the dashboard it opens match the visible sections, as before.